When the user cancels the database-selection file dialog in this Form1 routine, the code still looks at whatever name the dialog already holds. If a file had been picked earlier, a cancel is taken as choosing that file again. Cancelling should always mean "no file chosen".

Right now the routine calls OpenFileDialog1.ShowDialog() and ignores the result. It then decides whether a file was chosen by looking only at OpenFileDialog1.FileName. That check passes when the name is neither empty nor the designer default "OpenFileDialog1". The comment even says a cancelled dialog leaves FileName unchanged. So on a second use, after an earlier successful pick, pressing Cancel leaves the old path in place. The code then goes ahead as if that file had been chosen again.

I'll compare the ShowDialog result with DialogResult.OK and blank FileName on anything else. That way the existing name test works unchanged and the code after it stays the same. The same pattern is going into all but one of the other dialog call sites. Checking the result and exiting early would also work, but blanking the name keeps one exit path through the existing condition. I'll update the comment to say a cancel blanks the name. The designer-default check stays for a first run where the default name is still set.

A test should pick a file, reopen the dialog, cancel it, and confirm that nothing is processed.